The travel dialog's map has no test coverage. I want a test that opens it at the start of a run and checks that only the reachable areas are marked as reachable. It should also check that clicking one adds it to the route and starts loading. Without that, regressions in travel go unnoticed.

The HUD tests stage a session and drive the UI through clicks and frame runs, but nothing exercises the travel dialog's map end to end. To make loading possible without real scene assets, I register a stub scene called "Outpost" with SceneManager. Then I point every area setup in the session settings at it, so whichever destination is picked can actually load. After Stage(1) and opening the dialog, the map should show buttons 1 and 2 as reachable and buttons 0 and 3 as not. I assert this on each button's reachableRoot.activeSelf rather than on visuals.

Clicking button 2 and running enough frames should extend the progression route from its start to [0, 2] and show the loading dialog. I check both the data side, PlaySession's route, and the UI side, because a regression could break either one independently. The 200-frame wait is generous, probably enough for any dialog transition before loading. No production code needs to change for this; it is a pure test addition.